WindowList carries its own typed indexer and an explicit generic enumerator on top of ArrayList. That repeats what other typed model lists probably already share, and it makes this list drift from them. WindowList should behave like the other typed lists with no separate boilerplate, while rules keep treating it as an ArrayList.

Right now WindowList derives from ArrayList and implements IEnumerable<AWindow> itself. It hides the base indexer with a new AWindow this[int] that casts base[index]. It also supplies an explicit GetEnumerator that walks the untyped sequence and yields each AWindow. The constructor that copies in a sequence of windows calls Add for each one. That code is generic in everything but the element type, so it belongs in a shared generic base. ModelArrayList<T> appears to be that base, and the other model lists probably use it too. I'm deriving from ModelArrayList<AWindow> and deleting both members rather than keeping them next to the base.

The class summary says rules read this as an ArrayList and index it as windows. I need to confirm that ModelArrayList<T> still derives from ArrayList and gives a typed T indexer and IEnumerable<T>. Otherwise callers that cast to ArrayList or take IEnumerable<AWindow> would break. A test should check typed indexing, foreach over AWindow, the ArrayList view and the copying constructor.